The sensor protocol code no longer builds against the current serial communication library. That library now names its baud-rate values in a different form. Both baud-rate properties in the sensor configuration message still use the old names, on both the read side and the write side, so the compiler rejects them. Nothing that talks to a sensor can be built or tested until this is fixed. The two properties should go on working exactly as before. Each digit '0' through '7' that the sensor sends must still mean the same rate, from 9600 up to 921600 bps, and must be written back the same way.

There are two baud-rate properties in this message class, and they work the same way. One reads the character at payload position 152, the other the character at position 154. Each switches on the digit: '0' becomes 9600, '1' becomes 19200, and so on up to '7' for 921600. The result is a value of WxCommunication.SerialComm.Baud. Each setter does the reverse. It switches on the incoming Baud value, picks newBaud from 0 to 7, and falls through to a default branch for anything else. Every case names an enum member of the form Baud_9600b.

The communication layer has moved to a newer API. Elsewhere in the project, the settings struct is now WxCommunication.WxCommPort.WxCommSettingsStruct instead of SerSettings. The new command executor also talks to a WxCommPort directly. In that library, the Baud members are spelled bps9600, bps19200 and so on. So every case label and assignment here points at a member that no longer exists, and the file fails to compile.

I could rewrite these switches to be shorter. One way is to cast the digit's offset from '0' into an index on a small array of Baud values. Another is to rely on the enum's underlying numbers. I am not doing that. The digit-to-rate mapping is the sensor's own encoding. The enum's numeric values belong to the library and may not follow the same order. The explicit switches make the encoding plain to read, and they behave exactly as before. Adding aliases with the old names to the library would also be wrong, because it spreads a compatibility shim into a shared component for one caller. So I rename the identifiers one for one and change nothing else: not the digits, not the byte positions 152 and 154, not the newBaud numbers.

Edge cases stay as they are. A character outside '0'–'7' matches no case in the getter, so b keeps whatever value it held before the switch. A Baud value outside the eight listed ones still goes to the setter's existing default branch. I am not changing either behaviour here. It is easy to mistype one pair, for example mapping '5' to bps460800, and the compiler would not notice. So I check each case by eye against its neighbours in all four switches.

This file is only one piece of the move. The SerSettings reference in the message's Communicate path is changing to the new settings struct, and the driver now opens ports through the new settings type. I should also search the whole solution for any remaining Baud_ identifiers, for example in forms or config code that show or choose a rate. Any left over would break the build in the same way. The new test project already opens a virtual port and sends S0, S01, SN0 and XC, so all of these pieces have to compile together.

A test should pin down the mapping itself, not just whether the code compiles. For each of the eight rates, setting the property and reading it back should return the same Baud value. The payload character at the right position should be the expected digit: '0' for bps9600 and '7' for bps921600, at position 152 for one property and 154 for the other. A useful check is a read-modify-write through the virtual sensor, like the existing units test: change one baud field, send the set message, read the settings again and confirm the new rate. That covers the wire encoding end to end.